On the ticket view's map tab, the local layer controls do nothing. Ticking or unticking a layer in the layers list does not show or hide it. Selecting a layer does not bring up its "label this layer" box. Changing that box, or the global "show local layers" and "show labels" boxes, leaves the map as it was. Users expect these controls to behave as they look: each change should redraw the overlay straight away. Labelling should apply to every selected layer, and the list's label column should show the new setting.

Today the form has a layers list view, a per-layer label checkbox and two global checkboxes on the map tab, but nothing in the form reacts to them. Each list item carries a CShapefileLayer in its Tag, and that object holds m_bLayerVisible and m_bLabelFeatures. Nothing writes to those fields from the UI, and nothing re-renders the overlay when a control changes. Other parts of this form are getting their missing event handlers too, such as attachments, user buttons and printing. So this is probably the same gap: the controls exist but were never wired up.

For visibility I want ItemCheck rather than ItemChecked, because it gives me e.NewValue before the state changes. ItemCheck also fires while the map tab is being filled, and the tab init checks each item before it sets the Tag. So a Nothing Tag has to be skipped, not cast and used. I set m_bLayerVisible from whether the new value is Checked, then refresh.

The label box should follow the selection. With nothing selected it is hidden and disabled. With a selection it shows the first selected layer's m_bLabelFeatures. Setting Checked from code raises CheckedChanged, and that would write the first layer's value onto every selected layer. To stop this I keep a form-level flag, m_bIgnoreLayerLabelChange, that is set only around the sync, and the CheckedChanged handler exits while it is set. When the user really changes the box, I apply the value to every selected layer and set the item's label column, SubItems(1), to "Yes" or "No". I chose a flag over detaching and reattaching the handler because it is simpler with Handles-clause wiring.

The two global checkboxes only need a redraw, so one handler serves both. All paths go through a single refresh routine. It exits until m_bMapTabInitialized is set, because before the first map loads there is no size or coordinates to render against. Once the map is loaded, it calls HELPER_MAP_RenderLocalLayersImage with m_Map.Size and m_MapCoords and then invalidates m_Map. I still need to check that the helper reads the global checkboxes itself and honours each layer's visible and label flags. If it does not, the global boxes will appear to do nothing.

Tests should pin down several things. Unticking a layer hides it on the next paint. Toggling items while the tab is still loading causes no error and no render. Selecting a layer changes no layer's label flag. With several layers selected, changing the label box updates all of them and their list text. The label box is hidden once the selection is cleared. Neither global checkbox does anything before the map tab has initialized.